In the sentence exercise where marks go into gaps and clicks raise letters, an answer can contain more wrong items than there are places to mend. When that happens, the wrong percentage can go out of range and the recorded score becomes meaningless. A wrong answer of this kind should still score below full but never below zero, and the tests should cover it.

Area2Exercise1Script computes wrongPercentage as (NumToSolution - numCorrect) * 100 / NumToSolution and passes it straight to OnAnswerClicked. Nothing bounds it. If numCorrect ends up outside 0..NumToSolution, the value falls outside the percent range. That can probably happen when a player places marks or changes letters in more spots than the variant expects. The existing APH1 wrong-answer case in APHATests swaps the two marks and drops one click, so it never reaches this path. I will replace it with a wrong answer of three marks, ". 0;3|. 0;8|? 0;16", which puts more items down than there are places to mend.

The fix is a Mathf.Max(0, …) around the wrongPercentage expression at the point where it is computed. That way OnAnswerClicked sees a sane value from this call, and the counting of numCorrect stays as it is. I need to check how HA_APHA_Result derives CorrectPercent from this value, and whether a value above 100 can also occur, since the clamp only bounds the low end. The test now asserts that percent[1] is at least 0 and still below 100. The first pass, the correct answer, must keep scoring exactly 100.